Calling startSession on the PolicyAction/session binding leaks a JNI local reference for the client-context map when the Java call throws. The cleanup only runs on success. Repeated failing calls can pile up local references, so the reference must be released no matter how the call ends.

Right now the startSession binding converts the clientContext into a native local reference, native_clientContext. It packs that and the actionContext handle into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod with id_startSession_Lcom_ts_mobile_sdk_PolicyAction_Ljava_util_Map_. Only after that does it call JNIEnv.DeleteLocalRef. The existing comment already says that skipping the delete leaks one local reference per call for the rest of the JNI frame. If the Java method throws, which probably surfaces as a managed exception from CallVoidMethod, the delete is skipped and that is the leak.

The fix is to wrap the call in try/finally and move the delete into the finally block, keeping the comment. I am not adding a catch, because the exception should still reach the caller unchanged. I also don't touch the handle of the actionContext, since it isn't a newly created local reference here. A test should make startSession throw on the Java side and check that the local reference count returns to its earlier value, and that the same holds when the call succeeds.